Reading PluginManager.Logger before ComposePlugins has run throws, because there is no container yet. The window lets a user refresh plugins before loading them, and that path reaches the logger. Logger should give the DefaultLogger until composition has happened. Calling ComposePlugins again should also clean up the container it replaces, not just drop it. Both plugin loaders need this fix.

Right now the Logger getter calls _compositionContainer.GetExportedValueOrDefault<Logger>() with no null check. The container is only created in ComposePlugins; the constructor builds just the catalogs. So any read of Logger before composition throws, and refresh-before-load can reach that read. The getter already falls back to a DefaultLogger when the lookup returns null. The simplest fix is a null-conditional on the container: no container then gives a null logger, which takes the same existing fallback. I'd rather do that than compose eagerly in the constructor or throw a clearer exception, because the class comment already describes a construct-then-compose lifecycle, and a default logger is the behaviour callers want here. The doc comment changes from "throws" to "gives the DefaultLogger".

ComposePlugins builds a new catalog and container on every call and overwrites the old ones without disposing them. I'll dispose the previous container (null-safe, since the first call has none) before building the new one. The LearningMEF PluginManager has the same shape and needs the same two edits. The tests should call RefreshExternalPlugins on a fresh manager without throwing, then assert that Logger is a DefaultLogger before ComposePlugins runs.